The group chat end-to-end test only checks one file each way, always under a fresh random file name, and it never sends a long text. Two real risks go unchecked. Sending a second attachment with the same file name could overwrite or mix up the bytes of the first one at the receiver. A first message whose single word is longer than one RSA chunk could be cut or lost. The test should cover both cases: the earlier same-named file must still open with its original bytes, and the long word must arrive whole.

Right now ExchangeFileAsync builds its file path in the sender's DataDir as "notes-" plus six characters of a GUID plus ".txt". So every attachment gets a different name, and a clash between two files of the same name can never happen in the test. The same method also sends the file, waits for the message with HasAttachment on the receiving side, taps it through OnAttachmentTapped, reads the newest entry in the platform's Opened list, and checks the bytes. Sending and opening are tied together in one method, so I can't reopen an older attachment later to see if it survived.

I want every file to be called exactly "notes.txt". To keep the sender's copies from overwriting each other on disk, each one goes into its own GUID-named subfolder, which I need to create before writing. Then I split the opening part into OpenAsync. It taps the row whose text matches, waits until Opened grows past its earlier count, and returns the last path while holding the lock on opened. ExchangeFileAsync still checks the bytes it sent against the opened file, and it now returns those bytes. The first call keeps them, and once a second "notes.txt" has gone from alice to bob, I reopen "from alice" at bob and compare. If the receiver stores attachments by file name alone, this comparison fails. Each file's bytes start with a new GUID, so two files never have the same content, and the comparison really does tell them apart.

For the chunking case I send a single 200-character word straight after the file exchanges and wait until it shows up in Texts(bChat). I'm inferring that one RSA chunk holds less than 200 characters of a word. That's worth a look at the cipher code, because if the chunk is bigger, this check proves nothing. I send it before "hello bob" so that it is early in the group's history.

OpenAsync relies on the Opened count going up. Reopening the same attachment has to add a new entry instead of being skipped, and that also needs checking on the fake platform.